The level 1 test scene has no touch buttons. The view, accelerometer and cannon buttons, the fire button and the cannon lever are missing, so each test bolts its own copies onto the cameras at positions it picks. Whole-interface visibility is also wrong: the scene hides or shows `interface_cannon` as one block. In the game, only the parts that serve an open cannon come and go, and the button that opens the cannon stays on screen. I want level 1 to carry these controls itself, so every test presses the same buttons and checks what actually shows and hides.

Right now `TouchInterfaceButtonsAndLevers` starts from `Scene.Level1()` and then uses `Scene.Solid` to add tilt, cannon, aim and fire colliders to `CameraCharacter` and its `interface_cannon`. At the end it asserts on `cannonInterface.active`. The view-switching test adds its own "view" solid to both cameras. The cannon tests do the same thing a third way: they place buttons by screen point and call `Click(100, 100)`. Each test invents a layout, so nothing guarantees they agree with each other or with the level. The `Mouse`, `Down` and `Up` helpers that map camera-space (x, y, 1) to a mouse position are private to this class, so the other tests cannot reuse that mapping.

The real cause is that the scene builder is incomplete. `PlayerCamera` gives each camera a HUD, a lever and a wheel, but no touch buttons. `steeringWheelMouse` is attached only to the character camera. The `cannon_interface` tag sits on the whole `interface_cannon` object. DragRigidbody shows and hides whatever carries that tag, so the whole interface vanishes, including the open button.

I'll move the buttons into `PlayerCamera` at the spots these tests already use:
- view at (-0.6, 0.3)
- accelerometer at (-0.6, 0.1)
- cannon at (-0.6, -0.1)

The fire button and the `cloche_cannon` lever go under the cannon interface's groups. I'll also put `steeringWheelMouse` on each camera. The `cannon_interface` tag moves from `interface_cannon` down to the groups that serve an open cannon. I'll lift `Mouse`, `Down` and `Up` into `SceneTest` so the cannon tests can press the same buttons by camera-space point instead of by screen pixel. Keeping per-test fixtures and just sharing them would leave the tag problem in place, and the scene would still not behave like the level.

In this test I'll find the tilt and cannon buttons by tag, and the lever and fire button by path under `interface_cannon`. Visibility checks then go on `fire.active` and `aim.active` rather than on the container. There are a few edge cases:
- Before the cannon opens, both fire and aim must already be hidden. That proves the boat's scripts hide the tagged groups at start, rather than the test hiding them.
- After closing, both must be hidden again, while "button cannon open group/button cannon open" stays active.
- The lever's resting y after closing (-0.007) must still hold now that it lives in the shared scene.

The view test no longer adds its own buttons. The cannon tests drop their screen-point buttons and press through `Down`/`Up`. The steering test probably can build on `Level1()` now that each camera has the wheel script, but that needs checking. Making the navigation and force meshes start with disabled renderers may shift other assertions that read `Shown`. The fire force test in particular should be rechecked frame by frame, because pressing now takes its own frame. Other tests that relied on `interface_cannon` carrying the tag still need a look.

The test should pin down the following:
- Each button's press travel.
- Fire and aim appearing only once the cannon opens, and disappearing again on close.
- The open button remaining visible when the cannon is closed.